FamilyService, WellBeingService, OnboardingService and ProfileAndSettingsService now receive the member portal client lazily rather than as a ready-built instance. The test helpers across the view model and data service tests still pass a concrete MemberPortalClient, so they no longer compile. They need to match the new constructor shape.

Several services now take their portal client as a lazily created dependency, so it is built only when first used. That is probably to avoid building the HTTP client early during app startup. In this file the Family(mpi) helper still passes Client(mpi) straight into FamilyService, which no longer fits the constructor. The Deductibles helper keeps taking Client(mpi) directly because DeductiblesAndLimitsService's constructor is not changing here.

The smallest fix is to wrap the existing factory call, new(() => Client(mpi)), and let target typing infer Lazy<MemberPortalClient>. I could build one client up front and wrap that instead, but deferring the call keeps the current behaviour where each helper call makes its own client. The same wrapping is needed in the sibling test classes that build FamilyService, WellBeingService, OnboardingService or ProfileAndSettingsService. The existing tests should still pass unchanged.